In the reel drawing setup, the local vector used to space symbol draw positions is named `offsetX`, but it actually moves positions vertically by 38 pixels. Anyone reading or adjusting the reel layout gets misled about which axis is being shifted. Please fix the naming so it matches what the value does, with no change at all to where anything is drawn.

In `InitDrawPositions`, the local `offsetX` is built as a `Vector2` of (0, 38). That is a purely vertical step. It is used to derive several entries in `drawPositions`. Index 5 is offset from the base at y 47, index 1 steps down from 5, index 6 steps from 2, indices 7 and 8 sit above and below index 0, and index 9 steps from 1. The horizontal shift to the right column is handled separately, through `rightX - leftX`. So the name actively contradicts both the value and the nearby real horizontal offset. I'm renaming it to `offsetY`.

This is a rename of a method-local variable only. No values, signs or index assignments change. The subtraction for index 7 and the additions elsewhere stay exactly as they are, so every computed position is identical. Since the variable is local, nothing outside this method needs updating. I'm not restructuring the positions into a loop or named constants, because that would risk shifting the layout for a naming fix. A test, if any, would only confirm that `drawPositions` holds the same vectors as before.